When the program is started with -passwd and the operator types a correct unlock code, the admin password reset goes ahead, but the wdt flag keeps whatever value it had, so later startup code keyed on it may still act as if the session was not cleared. The code check itself sits inline in the startup loop and cannot be exercised by a test. Acceptance should clear wdt, and the check should be callable with a challenge number and a typed code.

Right now the -passwd branch reads the code from the dialog, trims it, and compares it inline. It seeds the shared local r from num combined with UNLOCK_MAGIC and steps through UNLOCK_NCHARS characters from UNLOCK_ALPHABET. On a match it sets resetPasswd and breaks out of the loop, but wdt is never touched. Its exact meaning is unclear to me, probably a watchdog-style marker. I want acceptance to clear it, so I set wdt = false next to resetPasswd. The code that reads wdt after the loop still needs a look to confirm that false is the right state there.

I move the comparison, unchanged, into an internal static CheckUnlockCode(num, s) that returns a bool. Making it internal, not private, lets a test assembly reach it, assuming InternalsVisibleTo is set up or added. Inside it I use a local Random, not the outer r, so the outer variable no longer changes as a side effect. Since r is probably still used to produce num, its declaration stays. The length check has to come first, so a short or empty string returns false without indexing past its end. A test should cover three cases: the code made for a given num is accepted; the same code with one character changed is rejected; a wrong length is rejected, including an empty string from a cancelled dialog.